The risk distribution parameterization code labels its internal failures and its boolean argument parsing with names that differ from those used in sibling definitions such as RiskOutputDefinition, RiskSeedDefinition and RiskResultsGraphDefinition. Today, an unknown distribution type or conflicting truncation properties are reported under one "programming fault" category name, while the output definition reports similar faults under another. We want every function-parsing component to use one shared set of error categories and allowed-value kinds. Callers and error handlers can then treat these failures the same way, whichever risk function raised them.

RiskDistributionParameterization raises a FunctionParsingException in three internal-fault situations. The first is when m_DistributionType resolves to DistributionType.None. The second is when FitLib.PDFGetArgCount returns a negative count. The third is when a truncation property function (Truncate2 or TruncateP) is found but an earlier truncation kind is already set. All three pass FunctionParsingErrorCategory.PROGRAMMING_FAULT. RiskOutputDefinition raises the same kind of internal fault with InternalCodeError. So two names describe one category, and any handler that wants "internal fault" has to know both. The RiskIsDate argument is read through FlexibleValue.CreateFromExcelLocalFunctionArgument with FlexibleValueAllowedType.Boolean. The output definition reads its boolean with BooleanValue, which is the same split again.

The cleanest fix is to move every caller onto one vocabulary, and I am aligning on the names the other definitions are moving to. For error categories that is InternalError. For a literal boolean argument it is StaticBoolean, with StaticNumber for numbers and Range for cell or range references. I could keep PROGRAMMING_FAULT as an alias for InternalError. But that keeps the duplication alive and lets new code pick either name, which is exactly the split I am trying to end. Renaming at the call sites gives one spelling throughout.

The exception statuses stay as they are: ISL_DISTTYP_UNKNOWN and PUPDF_INVALID_PARAMETER. The conditions that trigger them also stay as they are. Only the category tag changes, so the control flow of the truncation checks does not move. One thing I need to check is whether StaticBoolean accepts exactly what Boolean did. The word "static" hints that it may limit the argument to a literal value rather than a cell reference. If it does, a RiskIsDate argument that points at a cell could now be rejected or read differently. I need to confirm this in the FlexibleValue code before treating the rename as purely cosmetic. The result is still read through ValueAsBoolean and mapped to DateFormatting.Enabled or Disabled, and when there is no property function the mode stays Automatic.

Beyond this file, the enum definitions themselves have to carry the unified members. Every other caller that uses the old names has to switch as well, including the output, seed and results-graph definitions. The seed definition's comparison against FlexibleValueSource.Constant probably also needs its new counterpart. Any code that maps categories to user messages or filters on PROGRAMMING_FAULT or InternalCodeError needs a look so it still classifies these faults correctly.

Tests should check three things. An unknown distribution name throws with status ISL_DISTTYP_UNKNOWN and category InternalError. Combining Truncate with Truncate2, or Truncate2 with TruncateP, throws PUPDF_INVALID_PARAMETER with InternalError. RiskIsDate with a true literal, a false literal and no argument gives Enabled, Disabled and Automatic. If cell-reference arguments to RiskIsDate were accepted before, a test should record whether they still are.